Several data-access paths in the Postgres table layer fail in edge cases. Building the filter temp table fails when there are no filter items. Reading a field's length throws when no row or a null value comes back, when it should report zero. Setting a new filter leaves the access strategy unaware of it, so it can keep stale state. Getting a new ID leaves a transaction open if locking or reading fails. These paths should behave predictably and leave the connection in a usable state.

When the filter temp table is built, the batch always includes `sql.ToString()` between the create and the index. The `first` flag is probably still true only when no item was appended. In that case the builder likely holds only an incomplete insert prefix, or nothing useful, and the batch fails. I'll include that fragment only when `first` is false, so an empty filter still yields an empty, indexed table. For field length, `ReadScalar` can return null or DBNull when the row is missing or the column is null, and the hard `(int)` cast throws. A pattern match `is int len ? len : 0` returns 0 in those cases. It keeps the existing int assumption for Postgres `length()`, so the `(uint)` return stays the same for normal values. Both the blob branch and the main-table branch need the same treatment.

After `this.filter` is reassigned in the filter-setting method, I'll call `strategy.OnFilterSet()`. The strategy probably caches positions or results that depend on the filter. I still need to check that every strategy implementation has that method and that resetting there is cheap. It runs on both set and clear, because `this.filter` can become null.

In `GetNewIDValue`, if the lock times out or the select fails, `CommitTransaction` is skipped and the connection stays inside a transaction. Wrapping both reads in try/finally ends the transaction either way while the exception still propagates. I'm committing rather than rolling back because nothing is written. Tests should cover: an empty filter creating the temp table without error, length of a null field returning 0, a lock-timeout path leaving no open transaction, and the strategy being notified when the filter is set or cleared.